Relative links found while scanning a page's links come out wrong. Root-relative links always get an "http://" prefix, whatever scheme the page uses. Page-relative links lose the scheme and host entirely and become bare paths. Any relative href should resolve to the correct absolute URL for the page it appears on, so that following the link works.

Today, once an href is known not to start with "http", "www" or "//", the code builds the address by hand from Browser.Document.location. A leading "/" gets "http://" plus the hostname. That hard-codes the scheme and drops any port that hostname leaves out. Every other relative href is appended to the directory part of pathname, or to pathname plus "/" when no slash is found. The result has no scheme or host at all, so it is not a usable URL. "../", "?query" and "#fragment" forms are not handled properly either.

Instead of patching each branch, I'll let System.Uri resolve the reference: New Uri(New Uri(Browser.LocationURL), Href).AbsoluteUri. That follows the standard rules for parent paths, queries and fragments. I'm keeping the "www" and "//" shortcuts as they are. New Uri throws if LocationURL isn't absolute, or if Href is malformed, so I still need to check what the surrounding loop does with an exception. Tests should cover root-relative, sibling, "../" and query-only hrefs, each checked against the resolved absolute address.